Scene scripts can only click buttons or call public methods that take no argument, but many inspector-wired events pass one value: a number, true/false, text, or a GameObject's own SetActive. So scripts cannot reproduce those clicks, and cannot show a hidden object the way the scene does. Scripts also have no way to drag things such as scroll views or sliders. The state dump leaves out toggle states, so their results cannot be checked. I want clicks with one argument, a drag command that moves a UI object by a screen offset, and toggles listed on or off.

Today `Click` handles two forms. A plain path invokes the Button's onClick. OBJECT.Method resolves the object through `Shown`, walks its MonoBehaviours, and calls the first method with that name that takes no parameters (`Type.EmptyTypes`). The command dispatcher passes only `words[1]`, so a third word on a click line is ignored. Anything the inspector wires with a single argument is unreachable. That includes `GameObject.SetActive(true)`, because the GameObject itself is never searched, and because `Shown` refuses an object that is hidden, which is the very case SetActive exists for.

I will give `Click` an optional argument that the dispatcher fills from `words[2]` when it is present. The search goes over the GameObject first and then its MonoBehaviours, and picks the first public method whose name matches and whose parameter count is 0 or 1, depending on whether an argument was given. The argument is converted with `Convert.ChangeType` under the invariant culture, so "1.5", "true" and plain text map onto float, bool and string parameters the way the inspector's own choices do. I am not writing a custom parser per type: the inspector only offers these primitive kinds, and ChangeType already covers them. If a method throws, Invoke wraps the exception in a `TargetInvocationException`. I unwrap it so the script reports the real error.

SetActive needs different lookup rules. For that method alone I resolve the object with `Find`, so a hidden object can be targeted. To stay honest about what a user could actually tap, I then require that its parent be active in the hierarchy, and throw "is not shown" if it is not. For other methods `Shown` already guarantees this, so the extra check costs nothing there. One edge case: overloaded methods with the same name and one parameter are taken in reflection order, which is probably fine for inspector-style targets.

For drag I follow what the event system does. It sends begin, drag and end to the nearest object at or above the pointer target that has an `IDragHandler`. So `Drag` climbs from the shown object until it finds one, and fails with "takes no drags" if none exists. It starts at the screen centre. The offset is split into steps of at most 30 points on the larger axis, with at least one step, and a frame passes after each event so scroll views and sliders can react the way they would to a real finger. The dispatcher reads `words[2]` as "DX DY", the same way `send` splits its third word. Only `position` is set on the event data, so a handler that reads delta would see nothing. That needs a look if any handler relies on it.

The state dump needs two fixes. Toggles should appear as name=on/off next to texts and input fields, so `toggle` results can be checked. The "shown" list currently skips scene roots named "UIRoot". I will instead exclude anything under the `root` object that the panel listing already uses, which ties the two parts of the dump to the same object rather than to a name. A small `Under` helper walks parents and tolerates a null root.

Tests should pin down several things. Clicking OBJECT.SetActive true on a hidden object shows it, and fails when its parent is hidden. A numeric argument reaches a float parameter, and a method's own exception surfaces unwrapped. A 100-point drag gives four drag events. A drag on a child of a scroll view reaches the parent. The dump lists toggle states.